The three sales-close prompt dialogs (the previous-day close, the normal close for a date range, and the unpaid-shop-order process prompt) each carry their own copy of the same layout, answer fields and button handlers. Changing one prompt means editing three places that can drift apart. They should share a single prompt, keeping each dialog's own text and cancel meaning.

Today FormAutoSalesClose_Process is a partial Form with its own InitializeComponent, its own m_eUserSelect and private click handlers. Its OK handler sets DO_SALES_CLOSE and closes. Its cancel handler sets CHANGE_TO_NORMAL instead of DO_NOT_SALES_CLOSE, and that is the one real difference from the other two dialogs. The Process dialog has no m_bNPShopOrder and hides checkBoxNPShopOrder. I am moving the layout, the answer fields and both handlers into a common base form, FormAutoSalesCloseBase. The handlers become protected virtual and the controls become protected, so subclasses can set the text and override what they need.

For Process, I drop InitializeComponent, the field and the OK handler, since the base constructor builds the controls first. I override only buttonCancel_Click to keep CHANGE_TO_NORMAL. The base OK handler now also copies checkBoxNPShopOrder.Checked into m_bNPShopOrder. The Process dialog hides the checkbox but never sets Checked, so that should stay false unless the designer default differs, which is worth checking. A test should pin down that cancel on Process still yields CHANGE_TO_NORMAL with DialogResult.Cancel, and that OK yields DO_SALES_CLOSE.